In the proxy-library generation code, the local variable that holds the path to ProxyDllTemplate.tpl is misspelled as "proxyTempalteFile". It reads badly and is easy to mistype or miss in a search. The name should be spelled correctly everywhere it is used, with no change to behaviour: same file, same timestamp check, same generation.

The method builds the template path from the executable's directory and stores it in proxyTempalteFile. It checks whether that file exists. It compares the template's last-write time with the DLL's and regenerates only when dllTime is strictly less than the template time. It then reads the template text and replaces placeholders such as %SubassemblyClassName_Proxy%. The problem is only the transposed letters in the variable name. Every use is a plain reference to the same local, so renaming it to proxyTemplateFile is the whole fix. It also lines up with the nearby proxyTemplateTime.

I'm renaming the local and leaving the path expression and the file name "ProxyDllTemplate.tpl" as they are. Changing the string would break lookup of the real file on disk. The variable is a method local, so nothing outside the method depends on it. I still want to search the rest of the project for the same misspelling in case it was copied elsewhere. No new test is needed. The code should compile, and the existing regeneration behaviour should stay the same, including that equal timestamps keep the existing library.